The command tables returned by GetCmds in the stage state classes map display names to bare integers like 0 through 5. Those numbers must match the state values the stage logic switches on, but nothing ties them together. The tables should stay correct if those values change.

In StageQTECurveAbsolute, GetCmds builds a dictionary from the Chinese command labels ("到A点", "A到B", "B到A", "到B点", "反转移动", "停止移动") to the literal integers 0 to 5. The same hard-coded sequence is repeated in StageMoveTwoPoint and StageMovePlane, and StageMoveByTimes uses 0 to 3 for its rotation commands. If whoever consumes these values ever renumbers its states, every table silently maps labels to the wrong action.

I'll reference the named state values (StateA, StateAtoB, StateBtoA, StateB, StateRevert, StateStop) instead of literals. I won't compute or reorder anything. The labels and their order stay as they are, so callers that read the dictionary see the same keys. I still need to check that each named value equals the integer it replaces, or existing saved commands would shift. I also need to check that the name is reachable from StageQTECurveAbsolute, which derives from StageState rather than StageMoveTwoPoint. A test should assert that each label maps to the same number as before.